Workflow step filtering compares only the day of month, so steps that end in a later month, whose day number is smaller, get wrongly excluded from the time-window query. Separately, the chosen-access lookup can come back empty even though a current access already exists.

The workflow-step query keeps steps whose DateFrom falls within the window and which are either still open or end after they began. That "end after begin" check compares DateTo.Value.Day with DateFrom.Day, which is only the day of the month. A step from 30 March to 2 April fails, because 2 is not greater than 30. The same-day branch is also wrong, since 5 March and 5 April count as the same day and then fall through to a time-of-day comparison. Comparing .Date instead of .Day fixes both branches and keeps the existing structure and the comment's intent. I'm keeping the split into date and time-of-day because the provider probably translates it cleanly. Comparing DateTo > DateFrom directly would be simpler, but the shape of the query suggests translation concerns. A test should cover steps that span months and years, plus same-date ordering.

The other problem is in the access selection. The Where/FirstOrDefault chain returns null when no candidate matches, which throws away result.CurrentChosenAccess. Falling back to it with ?? keeps the existing choice. A test should pin down that an unmatched search keeps the current access.